Several things in the interactive window misbehave. Values equal to zero never count as equal to themselves once they have been rounded and scaled back. For minimisation problems, an inserted point's y and z coordinates are not properly checked against the Nadir–Ideal range. A region press that misses the plotted geometry still finishes as if a region were defined: region mode turns off and the find-solution button appears. The solutions grid's context menu offers actions when no row is selected. Each of these should behave sensibly, so that users are not shown wrong results or offered broken actions.

Starting with AreDoubleValuesEqual: the tolerance today is Math.Abs(double1 * 0.00001), which is purely relative. When double1 is 0 the margin is 0, so only an exact match passes. A zero that goes through the work scale and back with rounding can come back as a tiny nonzero value and then fails. I want the margin to stop shrinking below a magnitude of 1. Taking Math.Max(Math.Abs(double1), 1) * 0.00001 keeps the relative behaviour for larger values and gives small ones an absolute floor of 0.00001. A purely absolute epsilon would be wrong for large objective values. The comparison is still anchored on double1, so it stays asymmetric. That is acceptable here, but a test should cover 0 against a small rounded residue and a large value against a close neighbour.

The point validation has a copy-paste slip. For minimisation, the y and z branches test point.X < idealPoint.X instead of the coordinate they are meant to guard. The result is that a y or z below the ideal value passes unchecked, and the x comparison is repeated with the wrong message. I am fixing both to compare Y with Y and Z with Z. The maximisation branches and the message texts already use the right coordinates, so they stay as they are. Tests should insert, in a minimisation setting, a point whose only fault is y below ideal and then one whose only fault is z below ideal, and expect the matching message each time.

The region drag is the subtler one. On MouseLeftButtonDown, the cast of FindNearestPoint throws when the click misses all geometry. The catch swallows the exception, so no cube is inserted. MouseMove and MouseLeftButtonUp, however, never check whether a cube was inserted. Mouse-up then sets hasRegion, unchecks tbtnDefineRegion, appends a second corner to the label and shows btnExploreFindSolution, all for a region that has no cube. The next press then calls RemoveAt(2) on what is probably some other child. MouseMove probably treats whatever sits at index 2 as the cube, which still needs a look.

My fix is to make hasRegion mean "the cube is at index 2". It is set right after the Insert on press, and it gates both move and release. A missed press therefore does nothing on release, and region mode stays on so the user can simply try again. I could instead check the type of viewport.Children[2], but a single flag that already drives the removal is simpler and keeps the three handlers consistent. A case I am leaving as it is: if the cast succeeds and something after the label update throws, the label holds a first corner with no cube. That is cosmetic, and the next successful press overwrites it.

For the context menu, the items act on the selected row, so opening it with currentSolutions non-empty but nothing selected offers actions with nothing to act on. I am adding dgrdSolutionsData.SelectedItem != null to all three conditions. Whether the click handlers themselves also guard against null still needs a look.

Tests should cover a press that misses followed by a move and a release, and expect no state change and the toggle still checked. A normal drag should end with the button visible. The context menu should be checked with and without a selection.